In EnemyMovement, the parameter of the Move method is spelled "targetPostion", which is a typo. The neighbouring CalculateDirection method already uses "targetPosition". The parameter should be spelled correctly so the code reads cleanly and naming is the same across these methods. Behaviour must not change.

Move takes a Vector3 named targetPostion. It uses it in three places: as the target for Vector2.MoveTowards, in the exact-equality check that resets speed to zero, and as the argument passed on to CalculateDirection. CalculateDirection names its own parameter targetPosition, so the misspelling stands out and makes searching for the name unreliable. The fix is to rename the parameter and all three uses inside Move to targetPosition. Nothing else in the method changes: the acceleration, the clamp to maxSpeed, the speed reset when the position reaches the target, and the anim.SetFloat call.

The parameter is local to Move, so callers that pass a value by position are unaffected. I should still search the project for any named-argument call that uses the old spelling. I won't add a test. A rename that has to compile is checked by the build, and movement behaviour stays exactly the same.